The master/guest replay test in NetTests clears Manager.NetObject by hand before the master run and again before the guest run. Because of that, it never checks whether the game starts a multiplayer stage with clean networked-object state on its own. It also never checks that the run finished without exceptions. The test should follow the real lobby flow with no manual resets and fail if that flow leaves stale state or throws.

Right now the test goes to the lobby, puts the bag item in slot 0, and calls Manager.NetObject.Clear() before pressing btn_Master. Its comment says the static outlives earlier runs. After the master sends its messages, it presses btn_lobby and clears the static again before btn_Guest. These two calls are workarounds. They hide exactly the path a real player takes, from lobby to a fresh stage. If NetObject keeps entries from an earlier run, a real device would see it, but this test would not. The comment on the "moh@0/" check points at the same report, and that reference no longer belongs there.

I will drop both Clear() calls so the lobby buttons alone decide what state each stage starts with. I still need to confirm that the project's own stage-start path resets NetObject. If it doesn't, this test should now fail, and that is the point. I'm not adding a reset in a test helper or fixture, because that would just move the same masking somewhere else. I'll also call NoExceptions() after the mob-visibility loop, so an exception logged anywhere in the master or guest run fails the test, including one caused by stale references. The existing assertions stay as they are: the double throw, the ids, "pae@0", no "moh@0/", MessageGetId catching up to sent.Count, and the per-mob visibility checks.